The Initialize-* model cmdlets, such as Initialize-VcfOpscreateadapterinstance and the VcfCb ones, name their verb through the wrong PowerShell verb group. They should use the group where PowerShell defines Initialize, so the SDK builds and the cmdlets export under their current names.

Right now InitializeVcfOpsCreateAdapterInstance declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I know, PowerShell does not put Initialize in VerbsCommon. It belongs to VerbsData, so this reference probably does not compile. The same pattern repeats in every generated Initialize-* cmdlet across the Ops and CloudBuilder model namespaces, including Scope, Schedule, Report, Cpu, Tag and the NSX specs. I could write the literal string "Initialize" instead. That would work, but it drops PowerShell's approved-verb constants that the rest of the attribute style relies on, so switching to VerbsData.Initialize is cleaner.

The verb string itself stays "Initialize", and the noun, ConfirmImpact and OutputType are untouched. The exported name Initialize-VcfOpscreateadapterinstance should therefore not change. I need to sweep every model cmdlet, and the generator template if there is one, so none are missed. A test should load the module, confirm each Initialize-* command resolves with verb Initialize, and check that no unapproved-verb warning appears.